When leaving the screen with the back button, the rewarded-video ad handlers are unsubscribed twice: once in goBack and again when the controller is destroyed. The cleanup lives in two places and has to be kept in sync by hand. It should happen in a single place that covers every way of leaving the scene. Ad callbacks should still never reach a destroyed controller.

The ad object, rewardBasedVideo, is static and outlives the scene. Start subscribes this controller's seven _v handlers to it (OnAdLoaded, OnAdFailedToLoad, OnAdOpening, OnAdStarted, OnAdRewarded, OnAdClosed, OnAdLeavingApplication). Right now goBack removes all seven by hand and then calls LoadSceneMute("SelectionMode"). OnDestroy removes them as well; its comment says that covers leaving via goGo. Loading another scene destroys this controller, so the back path already reaches OnDestroy. The removal in goBack is redundant. Removing a delegate that isn't subscribed does nothing, so running it twice is harmless, but any handler added later has to be listed in both places.

I'll strip goBack down to the scene load and let OnDestroy be the single cleanup point. The alternative is to have goGo call a shared unsubscribe helper too. That still leaves two entry points and misses any other way the scene might end. OnDestroy catches all of them. Both comments, on rewardBasedVideo and on OnDestroy, need rewording so they stop saying goBack does its own removal. A useful check is that after navigating back, and again after goGo, firing a rewarded-ad event does not call into the old controller.